Three problems in the weight-control view. Closing the view leaves the scale's serial port connected. A failed connection attempt can end in a second error when no port exists to tear down. The row delete button can deactivate the wrong line, or crash, because it acts on the grid's active record instead of the clicked row. Each should behave predictably.

OnClose is empty today, so if _SerialBascula is open when the view closes, the port stays open and its handlers stay attached. Reconnecting later probably fails because the port is still held. I'll call desconectarBascula there, but only when _SerialBascula is non-null and IsOpen. In the connect error path, desconectarBascula runs unconditionally. If the failure happened before _SerialBascula was assigned, the cleanup itself probably throws before the MessageBox shows. So that path also needs a null guard. I still need to check what desconectarBascula assumes about the port's state.

BtnBorrarLineaClick reads xamDataGrid1.ActiveRecord. Clicking a button inside a row does not necessarily activate that row, so another line can be deactivated, and a null ActiveRecord throws. I'll take the line from the sender's DataContext instead. It may be a DataRecord wrapping the item or the OP_control_pesos_linea itself, so I handle both and skip if neither applies. Tests should cover clicking delete on a non-active row, closing the view while connected, and a connect failure before the port exists.